When the smart card rejects the PIN, or the requested terminal or certificate cannot be found, the host process crashes and takes every pending request down with it. The caller should get that error back, and the host should keep running and serving later requests.

Each of these three catch blocks writes a Turkish line to logFile and hands the exception to progress through SetException. Then it rethrows with `throw ex`. This code runs on a thread where nothing catches, so the rethrow becomes an unhandled exception and ends the program. The rethrow adds nothing anyway: whoever waits on progress already receives the exception. `throw ex` also resets the stack trace. I could wrap the thread body in an outer catch, but these handlers already do the reporting. The smallest fix is to replace each rethrow with `break`, which leaves the enclosing loop. I'll add a comment saying why a throw must not come back.

Edge cases still need checking. Whatever runs after the loop must not complete progress a second time, since it is probably a TaskCompletionSource-like object that would throw on a second completion. The generic `catch (Exception ex)` that follows also needs a look to see whether it rethrows the same way. A test should feed a wrong PIN, a missing terminal index and an unknown certificate serial. It should assert that the caller sees the matching exception and that the host still answers a following request.